The test fixtures for the range-print screen repeat the same scaffolding in several places. ReportTests and ScreenTests each declare their own private accessor that returns the global form instance. CsvTests and PrintTests each carry a near-identical private helper. That helper sets the base date, presses F7 or F8, answers the save dialog and returns the message shown before F1 closes the screen. Duplicating this makes the suites drift and makes new tests copy boilerplate. I want one shared way for every test class to reach the form and to run a save-dialog key, with test behaviour unchanged.

Today ReportTests declares a private shared read-only property Frm that simply returns gFrmプリント範囲, and ScreenTests declares exactly the same property. Every control poke in those suites goes through it: setting txt日付From to "2026/12/16", checking rbn1_2, narrowing txt担当者From and txt担当者To, and clicking the CntFP button whose Tag is 5 in RunF5. CsvTests and PrintTests skip the accessor and use gFrmプリント範囲 directly inside their private RunF8 and RunF7 helpers.

RunF8 and RunF7 do the same thing. Each sets the date, presses its key, answers OnSaveDialog with the given file (Nothing cancels), reads Driver.Message() and presses F1. The only differences are that RunF8 takes a setup action and an optional driver, and RunF7 requires a driver. The cause of the duplication is that Driver, the class all these tests already lean on, offers no shared handle to the form and no save-key routine.

So I'll put a public shared Frm property on Driver, returning gFrmプリント範囲. ReportTests and ScreenTests then drop their copies and write Driver.Frm. I could keep each local property as a one-line forward, but that keeps the duplicate I'm trying to remove. I'll also add an instance method RunSaveKey on Driver taking the key number, the file to answer the dialog with, and an optional setup action. It sets the base date, runs setup if it isn't Nothing, presses the key, answers the dialog, and returns the message captured before F1.

Making RunSaveKey an instance method fits how the helpers are used. The PrintTests F7 test registers an OnScreen/OnReport step for F5 on a driver first, then calls RunSaveKey on that same driver, so the extra steps have to chain onto it. The cancel cases in both suites also use a pre-built driver, because EditSettings must run before the screen opens. Plain cases just call New Driver().RunSaveKey(...). RunF5 in ReportTests stays local, since it works through OnReport and not the save dialog. The one edge to respect is the optional setup: RunF7 never had one, so setup must default to Nothing and be null-checked.

The existing assertions are the test here. CSV output lines and the "ＣＳＶ書出し終了" message, "ＰＤＦ書出し中" with a PDF page count equal to the report's, the two cancel messages with empty folders, and the staff-range rows should all pass unchanged. That confirms the shared helper sets the same date, runs setup before the key, and reads the message at the same point as the old helpers.